The login tests are flaky after the root password changes: later connections can reuse pooled connections opened with the old credentials. The first-install test also leaves the install's program-exit request unprocessed. The tests should run reliably and in any order, each seeing the current password and a clean message queue.

SetRootPassword runs an ALTER USER through RootSql to give root a new native password. After that, the connector's pool can still hold connections that were authenticated under the old password. A later CanConnect or login can then succeed or fail depending on which physical connection it gets, not on the password it passes. Calling MySqlConnection.ClearAllPools right after the password change makes every later connection authenticate again. I prefer that to clearing pools in each test or turning pooling off in the connection strings, since the password change is the one moment stale state is created.

In the install test, clicking OK creates the database and the program then calls Application.Exit. That posts a quit message which stays queued, and a later Application.Run or message loop in another test could take it and stop early. I call Pump right after the click, under a short comment, so the quit message is used up before the assertions. The test should still pin down the success text and that root and admin can connect.